The blur overlay code in the camera page is hard to follow because many names say nothing about their purpose. Drag limits sit in variables called `bx` and `vx`, the pinch limit is `ll`, the pinch starting scale is `initialScale1`, and the `BlurClick` flag is `isBlur`. Worse, the band-blur branches declare a local integer `EllipseGridx` that hides the class field of the same name, although it holds a vertical or horizontal band centre. I want these named for what they mean, with the drag, pinch and blur-rectangle behaviour left exactly as it is, so the code is safe to work on.

The drag handler moves the ellipse transforms, or one pair of rectangle transforms, and clamps the translation. For the ellipse it clamps against a local `bx` of 240 and a `vx` of -240. The band cases clamp against `bx` and `-bx`. The pinch handlers save a starting scale in the field `initialScale1`, multiply it by `e.DistanceRatio`, and cap the result at a local `ll` of 4.8. `BlurClick` takes a bool `isBlur`. It starts the timer and opens the progress popup when the flag is true, and calls `ClipImageToBlur` and sets `isDrag` back when it is false. Several methods also build `_Rect` values from `RectGrid1y` or `RectGrid2x`, and they store that centre in a local `int EllipseGridx`.

The problem is naming, not behaviour. `bx`, `vx` and `ll` hide what the numbers mean. The `1` suffix on `initialScale1` implies a second initial scale that the class doesn't have. The `EllipseGridx` local is the worst case. The class already has a `double EllipseGridx` field set to 240. Inside these branches the local shadows it, holds a Y coordinate in the `RectGrid1` case, and has nothing to do with the ellipse. Anyone reading `EllipseGridx - height1` would assume the field is in play.

I plan to rename in place. `bx`/`vx` become `maxOffset`/`minOffset`, `ll` becomes `maxScale`, `initialScale1` becomes `initialScale`, and `isBlur` becomes `applyBlur`. The shadowing local becomes `centerY` in the `RectGrid1` branches and `centerX` in the `RectGrid2` branches, so the name matches the axis it measures. The repeated 240 and 4.8 literals could become class-level constants. I'll keep them as locals for now, because that is how the code is laid out, and a pure rename is easy to review line by line. Pulling them up to the class can come later.

Shadowing matters for correctness here. Once the local is no longer called `EllipseGridx`, any leftover `EllipseGridx` in those blocks would quietly bind to the double field and change the rectangles. I have to rename every use inside each branch together with its declaration, across `BlurClick`, the drag-completed path and the pinch-completed path. The field `EllipseGridx` itself, and `EllipseGridy`, keep their names and values. Likewise, `initialScale1` is a field, so I still need to search the rest of the file for other readers or writers before renaming it. It is set in the pinch-started handler for all three grids and read in the pinch-delta handler. `BlurClick` is private, and callers pass its argument by position, so renaming the parameter doesn't affect them.

Nothing else in the expressions changes. The rectangle arithmetic, the 616 bounds, the order of the clamps and the strict comparisons against the limits all stay exactly as they are. Only the identifiers in them change. The one thing to watch is keeping each branch's rectangle expressions identical apart from the identifier swap, so the rename has no side effect.

For verification, the project must build without warnings about unused or shadowed names. A manual or automated check should confirm the drag limits are unchanged. Ellipse translation should stop at 240 and -240 on both axes, and each band should stop at ±240 on its axis. Pinching should still cap scale at 4.8 for the ellipse and both band modes. For the same transforms and grid positions, the `rect1` through `rect4` values should match what the current build produces, in both the blur and non-blur paths of `BlurClick`.